The runtime search configuration form cannot edit the font and text colour of the combo boxes and text boxes. Those styles live in nested settings objects that are awkward to bind to. Users want to pick them in the form and keep them in the saved search configuration. Separately, hiding tables should accept table names listed directly, without building an array first.

The configuration class already keeps the combo and text box styles in its `combos` and `texts` fields, exposed as whole objects. Each is a serializable style with its own `Font` and `ForeColor`. `RuntimeSearchConfigForm` edits settings by data binding, and binding straight to a nested property of a property is clumsy. So I'll add four flat pass-through properties on the configuration: `ComboFont`, `ComboFontColor`, `TextboxFont` and `TextboxFontColor`. Each reads from and writes to the underlying object, so there is still one source of truth and nothing new to serialize. I'll add no separate fields, because copies would drift from what `Common.CopyPropertys` later applies.

One edge case: if `combos` or `texts` were ever replaced with null through their setters, these properties would throw, so the callers need a check. A test should set `ComboFont` and confirm that `Combos.Font` changes, and the same for the text box colour. `Invisivilizar` also becomes a `params` method, so single names can be passed directly. Existing callers that pass arrays keep working unchanged.